The Torvinix SDK helper leaks native memory and SDK handles. A failed initialization leaves the SDK context allocated. Device-detail lookups never release the device object. Connecting via IP leaves the marshalled address string unfreed. Similar leaks exist in other helpers where a failed call throws before its buffer is freed. In a long-running service that connects and reconnects often, these leaks add up, so every native allocation should be released on both success and error paths.

In this file, the initialization catch block logs the error, sets errorDescription and returns false. If sdkContext was already created, it stays allocated. I release it with API.BS2_ReleaseContext there and reset it to IntPtr.Zero, so that a later retry or a zero check does not see a dangling handle. For the device-details method I add a finally block that calls BS2_ReleaseObject whenever devicePtr is non-zero. That covers the normal return and the catch path that returns (false, e, _deviceDetails). I still need to check that devicePtr is declared outside the try so the finally block can see it, and that nothing later reads from it after release. The IP connect call passes Marshal.StringToHGlobalAnsi straight into BS2_ConnectDeviceViaIP, so the string is never freed. I hold it in a local, call the API, then free it before checking the error code.

The other helpers follow the same idea. There I move most FreeHGlobal calls so they run right after the native call and before the result check that can throw, instead of only on success. Tests should cover init failure and connect failure, and check that repeated connects, device-detail lookups and init retries still work.